Several methods in the UI controller compute local values that nothing ever reads. These include a level number in board setup, tile X bounds and a center in the spread and shuffle coroutines, and a remaining-tile score in the end-of-level matching. They produce compiler warnings, do needless LINQ scans over the tiles, and mislead readers into thinking centering or scoring happens there. The dead locals should go, with no change in behaviour.

Right now InitBoard reads mahjong.CurrentLevel.LevelNumber into levelNumber, and the rest of the method works from camera extents and never uses it. CoSpreadTwoTiles and CoShuffle both compute minX and maxX by running Min and Max over tiles, then derive centerX. CoSpreadTwoTiles also stores TopLayerIndex in totalLayer. CoMatchRemainTiles sets remainTileScore to 25. As far as I can tell none of these is read later in its method. They look like leftovers from an earlier centering or scoring idea. The Min/Max calls also walk the whole tile list each time a shuffle runs, for nothing.

I'll delete each unused declaration instead of trying to wire centerX or the score into the logic, since that would change behaviour with no spec asking for it. Before removing anything I need to confirm each name really goes unused further down in its method. CoShuffle still uses totalLayer, so I keep that one there and drop only the X-bounds lines. Evaluating them has no side effects beyond the empty-sequence case: Min and Max on an empty tiles list would throw today, and removing them drops that throw, which is harmless. It's also worth checking whether System.Linq is still needed elsewhere in the file. Tests only need to confirm that shuffle, spread and end-of-level matching behave as before and that the build is free of the unused-variable warnings.